Several UI test classes each carry their own copy of the code that signs in the main window on a side-bar tab and clicks a control. ManagerTests clicks without first redrawing the window, so a control that has only just appeared can be missed. I want every test to click and sign in the same reliable way.

ManagerTests.SignedIn gets the signed-in main window from Standins, sets the "SideBar" TabControl to index 0, and waits briefly. OptionsContactTests has the same code with a tab parameter. Click in both classes works out the control's centre relative to the window and sends MouseDown and MouseUp there. One other test class already clicks more carefully: it finds the window through GetVisualRoot, calls UpdateLayout, forces a render timer tick so the input hits what was last drawn, and runs the dispatcher jobs afterwards. ManagerTests does none of this, so it can miss a freshly shown control.

Instead of patching each copy, I'll move both helpers into Standins. One will be a SignedInMainWindow overload that takes a tab index. The other will be a Click that needs only the control, because it takes the window from the visual root. That means Standins needs the Avalonia usings. ManagerTests keeps its Click(window, control) wrapper and the short wait, but the window argument goes unused. The other test files forward to Standins in the same way. Tests should check that a button which has just become visible still gets the click.